The behaviour components test the result of base.Init and base.Attach against a bare literal 0, when the codebase has a named success code for that. This hides the intent and drifts apart if success is ever defined differently. The success checks should compare against the named success constant everywhere.

In CComporChichinabo, Init calls base.Init(pMsb) and reads ID_CHICHINABO only when the result equals 0. Attach calls base.Attach(pBicho) and sets the TPB_CHICHINABO type only when the result equals 0. The same literal check appears in the molotov, moribundo, fish-food, generic-suit, Franco rifle and grenadier grenade components. The base methods probably return Base.RET_OK on success. Comparing against 0 works only while that constant stays zero, and a reader cannot tell that 0 means "ok" rather than a count.

I am swapping each literal for Base.RET_OK and leaving the branch bodies alone. I am not moving to a "!= error" or "< 0" form, because that would change which results count as success. Before relying on the swap I want to confirm that RET_OK really is 0. If it is, behaviour is identical, and the existing Init and Attach paths are enough to check that the initialization still runs on a successful base call.